The SQL in the application is still built with the homemade placeholder tokens {$}, {#}, {@}, {!} and {€}. Each value gets spliced into the statement text according to a type marker. We want every query and command to use ordinary OLE DB positional parameters ("?") instead, with the values passed alongside. That covers the statistics, the guest search and the test fixtures as well. The Nordanex tests and the test setup helper should express their inserts and lookups the same way, so that the whole code base follows a single convention.

The Nordanex tests and the shared test setup still write SQL with type-tagged tokens. Examples are ReservNr={$}, GastID={#} and the Base insert with {#},{@},{$},{#},{$},{!}, followed by the values in order. Before execution, each token is probably expanded into a formatted literal by something like Fl.ImplantSQL, with the bracket character choosing string, integer, date, boolean or currency formatting. In production code such as ClsManagerListe.Lade and FrmGastSuche, the string goes through Fl.ImplantSQL and then to Con.ExecuteSCInt or ReaderRead. The tests go through S.Zeilen and S.Schreibe.

Production code is moving to plain "?" with the values handed to the connection helpers, so the test helpers have to follow. S.Zeilen and S.Schreibe probably stay variadic and bind the values as OleDb parameters by position. I still need to check that they no longer run ImplantSQL over the text. Otherwise a leftover "{$}" would pass through unexpanded, and a "?" would go to the provider with no value bound. Typed tokens are not needed any more: the provider infers the type from the .NET value. That makes the explicit CInt(Gaeste(1)(5)) casts matter. Without them a string would be bound where GastID expects a number. New Date(...), False and "01" bind as date, boolean and text, respectively.

The main edge case is ordering. OleDb parameters are positional only, so the argument order must match the left-to-right order of the "?" marks exactly. In the Base insert that order is GastID, Datum, Rooms_ID, AnzPers, CID, Wartezimmer. Conditional fragments need the same care. FrmGastSuche appends " AND GInaktiv=?" only when mNurAktive is set, so the value list has to grow in step with it. The Stand fixture inserts, including the 0D and 0.25D BasisPreis decimals, also need converting. Values in these helpers that were formatted by hand before should round-trip the same once bound.

The existing assertions are the check. They are the reservation lookup by "011001", the two guests ordered by GastArt DESC, the three nights 2024-06-10 to 2024-06-12 in room 01101, and the three Fixleistungen at 100 for 01DZ. The free-rooms test must still insert its 2024-06-05 night for room 01102. If binding or ordering went wrong, these lookups would return no rows or wrong values and the tests would fail.